When the pinpad declines a refund, the POS still records it as refunded. A declined card refund only shows the cashier a popup. A declined or unanswered electronic voucher storno is never checked at all. The cashier cannot tell a real refund from one the terminal refused, and the accounts drift. Every pinpad refund that is declined should fail the operation with the terminal's answer code, and any stored voucher should be kept. Separately, deleting an electronic voucher payment whose context holds no voucher should succeed quietly instead of crashing.

Today the card refund path in `ReturnPayment` prints the slip. On any result other than `EnumTransactionResult.OK` it logs "Failed" and shows `PropablyItsNotLastTransaction` in an Ok popup, then returns normally. The POS then treats the refund as done. The electronic voucher processor, `BradelixBPEProcessor`, calls `Wrapper?.StornoBPE(...)` and discards the result, so a declined or missing reply still reaches the Completed log. Both paths hide a refusal from the caller. The only signal the POS honours here is an exception, and `PaymentActionFailedException` is already how these processors report failure elsewhere, for example with `FailedToObtainTransactionInfo`.

For the card path I keep the slip print and the popup, because the cashier still needs the slip and the hint about the last transaction. After the popup I throw `PaymentActionFailedException` with `Language.AnswerCode.Format(returnPaymentResult.TransactionResult)`. I considered dropping the popup and relying only on the exception message. But the popup text carries the amount and the last-transaction hint, which the answer code alone does not. For BPE I split two cases. A null storno result means the terminal gave no data, so `OperationNotCompletedOnPinpadNoData` fits. A non-OK result throws `AnswerCode` with the terminal's `ResultCode`, which in the fake wrapper probably comes back as "KO".

There is a second problem in `OnPaymentDeleting`. It ends with `vouchers.FirstOrDefault().Value` to recalculate add-ons, and the comment admits this assumes at least one voucher in the context. With an empty list this is a null dereference, and a null list makes `FirstOrDefault` throw, after the refund has already been attempted. I make it null-safe and pass zero when no voucher is there. That is the neutral value for the recalculation. The storno branch is already guarded by the voucher count and transaction id check.

The voucher refund through `bradelixVoucher` has to keep the stored voucher when the pinpad declines. Otherwise a retry has nothing to refund. I still need to look at that processor to confirm it removes the voucher only after a successful refund, and that it throws on decline with the same exception type. The order-level cleanup asserted in the first half of that test must keep working for accepted refunds.

Callers that relied on a declined refund returning quietly now see an exception. That is intended, but it also means the BPE `OnPaymentDeleting` flow, which calls `ReturnPayment` for the payment first, can now abort on a declined storno before add-ons are recalculated. I think that is correct, because nothing was actually reversed.

The tests should pin this down. The card test asserts the exact exception message, that the declined slip with "TRANSAZIONE NEGATA" is still printed, and that the popup is still shown last. The voucher test adds a declined order with one stored voucher, runs the refund with `DebugBradelix` at "0", expects the exception, and asserts the voucher is still stored. The BPE test keeps the two storno log lines and the balancing dish sum, then checks that a zero-sum `ReturnPayment` fails with `AnswerCode.Format("KO")`. The no-data test calls `OnPaymentDeleting` with nothing stored and then checks that it does not throw, that no StornoBPE is logged, that nothing is printed and that `CustomData` stays null. Since the test names describe behaviour, I rename the two affected ones to say a decline is refused.